The Wi-Fi settings form in the FocusLynx driver has four problems. The status label makes a new font on every 500 ms refresh even when its style has not changed. Saving a WEP network pushes the changes twice and refreshes the info partway through. "Restore defaults" hides a failed reset: it still says the reset is under way and disconnects. After a scan picks a WEP-40 or WEP-104 network, the WEP index box stays disabled, so the user cannot choose an index. Each action should happen once, a failure should be reported, and the form should match the chosen security type.

The status refresh in the timer path sets WiFiModStatus.Font to a new bold or regular font in every branch, every time it runs. It runs every 500 ms, so a form left open keeps allocating Font objects that are never disposed, although the style almost never changes. The simplest fix is to keep the same checks and only build a font when the current one is in the wrong style. The red branches build a bold font only when Font.Bold is false, and the healthy branch builds a regular font only when Font.Bold is true. Text and ForeColor are cheap to reassign, so those stay unconditional. I'll also add a comment saying why the guard is there.

In the save handler, when IndexBox.Enabled is true and an index is selected, the code sends SetWiFiWEPIndex and then calls WiFiPushChanges and UpdateWiFiInfo right away. The push that follows runs again afterwards. The hub gets two pushes, and the UI refreshes between them. The index only needs to be sent here; the later push commits it along with the name, type and key. I'll remove the inner push and refresh and leave the null-selection branch and its early return as they are. That early return still leaves name, type and key sent but not pushed, and the comment above the block already says so. I'll reword the comment so it no longer mentions a double push and says that IndexBox is enabled while a WEP type is chosen.

RestoreButton_Click wraps WiFiResetDefaults in a try with an empty catch. The "reset in progress" message sits in a finally block, so it appears even when the reset throws. The code then goes on to the disconnect and closes the form. A user whose reset failed is told to wait 30 seconds and reconnect, and is cut off from a hub that was never reset. I want the success message only after the call succeeds. On an exception, I'll show a message that includes ex.Message and return before the disconnect block, so the hub stays connected and the form stays open for a retry. The later try/finally that disconnects and closes the form stays as it is. I'll update the summary comment to match.

The scan path fills the form from a scanned network and sets TypeBox.SelectedIndex in code. WinForms raises SelectionChangeCommitted only for user actions, so TypeBox_SelectionChangeCommitted never runs after a scan. That handler is probably what enables IndexBox for WEP-40 and WEP-104. So after a scan that picks a WEP type, the index box is left in whatever state it had before. I could copy the enable logic into the scan code, but then two places would decide the index box state and could drift apart. Calling the existing handler after the switch keeps one source of truth. I'll guard the call with TypeBox.SelectedItem != null because the handler probably reads the selected item. I'll also add a short comment explaining why the handler is called by hand.

Edge cases: the guard skips the call if no type ends up selected. The manual call should behave like a user choosing the type; I still need to check that the handler does nothing beyond updating dependent controls. For the font guard, the label's first font is probably regular from the designer, so the first red state creates one bold font and later refreshes create none.

The existing scan test selects a WEP-40 network called "Warm Room". It should also assert that IndexBox is enabled after the scan. That pins down the handler call. Tests worth adding: a save with a WEP index pushes only once; a failed reset does not disconnect and keeps the form open; and repeated refreshes in the same state keep the same Font instance.